Skills equipped into the skill bar need to work from the keyboard. Once a player spends a point on Multishot and drops it into an empty slot, pressing that slot's number key should fire it, and the slot should show its cooldown running. Until then the slot must stay idle. Nothing currently holds this behaviour in place, so it could break without anyone noticing.

The existing tests in this class only check that spending points shows the right count and button ("2/5", "multishot_button"). Nothing drives the full path: spend a point, pick the skill, equip it into a slot, close the tree, then press the hotkey. Checking the visual state is the most direct route. The slot's cooldown overlay is the renderer material on `Skillbutton_Control.fxObject[0]`, and I expect its `mainTextureOffset` to sit at (0.5, 0.5) while idle and shift as the cooldown counts down. I still need to confirm how the overlay maps cooldown onto that offset. A flag on the controller would be cheaper to check, but only the overlay shows what the player actually sees.

I set `skillPointsAvaliable` to 1 and tap just past the right edge of the multishot rect, which is probably its plus button, then the icon, then `texSlotEmpty`. The idle state needs checking twice, at 4.5 seconds and again one second later. That proves the skill does not fire on its own, which matters if autofight could trigger it. After "key Alpha1" and one second, the x offset should be 0 and y between 0.01 and 0.49 inclusive. That range shows the cooldown is partway through, not finished and not untouched, without tying the test to an exact cooldown length.